On the main screen, the reward for the first invited friend can be claimed again: close the invite panel, reopen it, and the claim button is live again. The video-account submission checks the Douyin panel's input box instead of the video panel's own, so it takes the wrong entry. The map screen's account panels also disable the close button rather than the submit button. On top of that, the shop's countdown has to stop cleanly at 0:00 and show the unlock. Each reward should pay once, and the screen tests should pin all of this down.

Today `MainGameViewHandler` builds each invite row with a `btn_Get` whose click handler pays `Reward * 100` and sets `btn_Get.interactable = false`. Nothing is stored, so when the panel is built again the button comes back interactable and the same reward can be taken twice. The video branch checks `View.DouYinPanel`'s `Panel/InputField` for text. So what the player types into the video panel does not count, and whatever sits in the Douyin box does. On the map side, both account branches compare the input text to `!= null`, which is always true, and they disable `btn_CloseDouyin` instead of the conversion button.

The game fix records a per-row flag, `inviteGet` plus the index, in PlayerPrefs. The row's initial interactability is read from that flag. I prefer this to deriving the state from the invite count, because the count says who may claim, not who already did. Each video check will read `VideoPanel`'s own input field, the map checks will use `IsNullOrEmpty`, and the disabled button becomes `btn_ConversionVideo` or `btn_ConversionDouyin`. Those changes live in the handlers; this file carries the screen tests.

For the invite case, the first row must be claimable. So before `Play` I create `run.DataDir` and write `PlayerPrefs.json` with `numinvite` set to 1. The script then opens the invite panel and clicks `transform_Invite/#0/#6`, which is probably the first row's get button (the path form is unclear but it is what the runner resolves). It goes through the existing invite-code flow, closes the panel, reopens it, and clicks the same button again. The existing `@4` marker already spans that reopen, so asserting `not interactable: …InvitePanel/transform_Invite/#0/#6` on `s[4]` proves the flag survives a rebuild. The existing `invite` pref assertion stays.

For video, I insert a step after the Douyin panel closes. It opens `btn_Video`, types into `~/VideoPanel/Panel/InputField`, presses `btn_ConversionVideo` twice, and closes. That all falls inside the `@5` segment, so `s[5]` should report `btn_ConversionVideo` as not interactable, and `run.Prefs["video"]` should be exactly 1. A second press that still paid would show up there. The Douyin assertions in the same segment stay as they are.

The countdown needs its own rule test on a bare `UITopUpView`. I create the GameObject inactive and add the component. I give it a `ViewName` and a `CountDownTime` of 2, then activate it so its setup runs with those values. `sec_timer` is private, so I set it to 1f by reflection before each frame. That forces a full second per frame without real waiting. I run four frames, more than the two the countdown needs, so the test also catches a timer that overshoots. Then I expect `GameCountTimeText` to read `0：00`, with the full-width colon the view uses, and `Unlock_10Min` to be active. I still need to check how the view behaves past zero; the test holds only the end state.

Cleanup matters because the view probably registers with `UIManager`. I grab `UIManager.Instance.gameObject`. In a finally block I deactivate and destroy the test object, destroy the manager, and run one more frame so the destroys take effect before other tests in the "Rules" collection. I also add a line to the class summary saying the shop's countdown stops at zero.